The Postgres driver's data source class is hard to read in a few places. Locals carry vague names like `rv`, and some methods hold values in throwaway temporaries before returning or casting them. This matches a naming cleanup going on across the driver's layer code, where `flt` and `cb` are getting full names. The wanted outcome is clearer, more direct code with exactly the same behaviour.

Right now the method that opens a connection stores the pooled `NpgsqlConnection` in `rv` before wrapping it in `CaltatraPgConnection`. I'll call it `connection`. The layer-creating method runs its SQL, then fetches the layer into an `ICaltatraLayer` named `uncasted` and only then casts it to `CaltatraPgLayer`. The method that builds a layer from `sourceNode` and `targetNode` assigns the new `CaltatraPgLayer` to `rv` and returns it on the next line. None of these temporaries adds meaning. I'm keeping this to naming and inlining so the driver reads consistently, alongside the `flt` to `filter` and `cb` to `commandBuilder` renames in the layer class.

I need to watch precedence when I inline the cast. `await` binds tighter than `as`, so `await GetLayerAsync(...).ConfigureAwait(false) as CaltatraPgLayer` casts the awaited result, just as before. The `rv is null` check right after still returns null when the layer is missing or is not a Pg layer. I'm keeping `rv` there because it is used later in that method. No public signatures change, so callers need no edits. Existing tests on opening connections, creating layers and building node-to-node layers should pass unchanged. At most, one check that a created layer comes back as a `CaltatraPgLayer` pins down the cast.